The generated ProtoFlux wrapper nodes don't agree on what they call the freshly created runtime node in their Instantiate methods. Some use "r", others "obj". That makes them harder to read and compare side by side. ValueDemultiplex, along with its siblings, should use one consistent, descriptive name, and behaviour must not change.

In ValueDemultiplex<T>, Instantiate throws InvalidOperationException if TypedNodeInstance is already set. Otherwise it builds a new global::ProtoFlux.Runtimes.Execution.Nodes.ValueDemultiplex<T> into a local named r, stores it in TypedNodeInstance and returns it cast to N. Other wrappers do the same thing under the name obj, which adds noise when diffing or grepping them. I'm renaming the local to instance, since that says what it holds. I'm not restructuring the method, for example by assigning straight into TypedNodeInstance and returning that. Keeping the three-step shape leaves the typed local and the "as N" cast exactly as they are, with no extra property read.

This is a pure rename, so the null guard, the exception message and the AssociateInstanceInternal path stay as they are. The same rename has to go into the other wrappers with this pattern, such as Unbox, UnpackNullable, ValueConstant, ValueConditional, ValueEvaluationPoint, ReferenceToOutput, TweenValue, PackSH4 and the animation track samplers, and probably more. Existing tests should keep passing. If there are tests here, they should confirm that a first call returns the stored instance and a second call throws.